In the level-select test, the check on what appears around the highest unlocked level is spread over two assertions. I want it to be a single assertion. A failure should then report the whole visible/hidden state of the last unlocked button, its clock, the next button and the next button's clock at once, so a regression is easier to read.

The test currently uses the Shown helper with three objects: the last unlocked level button, its clock, and the first locked level button. It expects "100", meaning the button is visible, its clock is hidden and the next button is hidden. A separate Assert.True then checks that the clock at index unlocked is active in the hierarchy. If both the button and the clock are wrong, the first assertion stops the test, and I only learn about the clock on a later run. Folding the clock into the same Shown call gives me one string that describes all four objects.

Shown probably builds its string from each object's active state in argument order. That means appending select.clock[unlocked] should add a fourth character, and the expected value becomes "1001". This relies on Shown taking a variable number of objects, so I still need to check its signature. No production code changes. The expectation itself stays the same: the locked next button is hidden, but its clock is shown.